In the mini Amida (ladder) lottery, the game tracks which rung a character is currently walking across, so that rung cannot be deleted under it. Right now the tracking is backwards. A rung can be removed while a character is still crossing it. A rung the character has already left stays locked against deletion. The lock should cover the rung only while the character is actually on it.

cChara.nPassageSubRoadId is what _deleteSubLine checks before it removes a rung. At present, the turn branch that comes just before the E_TURN_DIR.RIGHT case sets it to 0. That branch is probably the one that sends the character onto a rung. The RIGHT branch does the opposite: it fills the id from nextCross.nSubRoadId. According to its own comment, the RIGHT branch runs when the character has crossed the rung, pushes the horizontal overshoot downward and heads down the main road again. So the id is cleared just as the character gets on the rung and set only once it is off. During the crossing the rung is unprotected, and after the crossing the stale id keeps that rung locked until the next turn.

The fix is to swap the two. The first branch records p.nSubRoadId, which should be the rung being entered. The RIGHT branch resets the id to 0 and gets a comment saying nothing is held once the character is back on a main road. I still need to confirm that p really refers to the entry crossing in that branch. A test should delete a rung while a character is mid-crossing and check that the deletion is refused. It should then check that the same rung can be deleted once the character is back on its main line.